The test suites each carry their own copy of small helpers. There is one that reads a track's ID3 tags through Debian's id3, one that answers modal dialogs, and one that checks whether AutoSync's worker has finished. These copies have drifted apart and are repeated in several test classes. Shared versions are wanted so every test relies on the same behaviour.

In this test, the ID3 tags of the saved track are read by starting `id3 -l` inline on the track's destination file, with its backslashes turned into forward slashes, and reading its standard output. Another test class has a private `Id3(Track)` that does exactly this. The AutoSync-idle check and the modal-form timer are copied in the same way across several classes. I'm moving these into the shared test base as public statics. Here that means the inline Process.Start becomes a call to `Id3(track)`. The behaviour is the same: the same arguments, the same output, and the same assertions on "Harbour Walls", "The Quiet Hours" and "Tides".

I could have made the other class's private helper internal and called it from here. A shared helper is cleaner, because every test class can already reach the common base. I am not changing the assertions. The test should still prove that the track file exists and that the listed tags contain the expected values. `Id3` has to stay static and take a `Models.Track`, so that this call site needs no other change.